The serial send routine, the frequency slider handlers, the frequency label formatting and the two link buttons in the generator form are cluttered. They use throwaway local variables and redundant casts to Decimal on values that are already decimal or convert to it implicitly. This makes a small form harder to read and maintain. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same clamped value goes to the serial port, the same frequency appears in the label, and the same web pages open.

In send_data the incoming int is copied into a local buf. The copy is clamped to the range 1 to 8000000, turned into a string in a second local, and written with WriteLine plus a trailing "\n\r". The copy buys nothing because data is a by-value parameter. I can clamp data itself and pass data.ToString() straight to WriteLine. The bounds, the early return when mySerialPort is not open, and the exact text written all stay identical. The extra "\n\r" after WriteLine's own line ending looks odd, but it is part of the current wire format, and this cleanup is not the place to change it.

In the slider handlers, seFreq.Value is set to ak1.Value * fstep wrapped in a (Decimal) cast. The cast applies to the finished product, so the multiplication happens in the operands' own type either way. If fstep is an integral type, as the comment about 500 * 1000 suggests, the product converts implicitly to decimal and the cast can go. I should still confirm fstep's declared type, because a double would not convert implicitly and the code would stop compiling. In the label handler, seFreq.Value is already a Decimal, so the casts before dividing by 1000 or 1000000 do nothing. Decimal division gives the same f as before, and the kHz/MHz/Hz thresholds stay as they are.

The two link handlers put a URL into a local only to pass it to Process.Start on the next line. Passing the literal directly, with the trailing comment kept, reads better and behaves the same.

I'm choosing not to restructure further, for example by pulling the clamp into a helper or merging the two slider handlers. The goal is readability with zero behavioural risk, and each edit here is local. Nothing outside these methods should need to change. A test, or a manual check if there is no harness, should show three things. First, send_data still writes 1 for zero or negative input, 8000000 for larger input, and the value itself in between. Second, moving the slider still sets seFreq to slider position times fstep. Third, the label still reads, for example, "500 kHz" at 500000.